The generated wrappers for the item descriptor struct call the IL2CPP runtime invoke with the exception slot passed by reference. The interop layer we build against now treats that slot as an output that the native side fills in, so these call sites no longer match its signature and the bindings stop building. I want every wrapper method here calling into the runtime the way the current interop expects. The behaviour must not change: the same native method is invoked on the unboxed struct, and any exception it reports is still rethrown before a result is used.

Each accessor on this struct wrapper works the same way. It checks that the wrapper is not null with Il2CppObjectBaseToPtrNotNull, declares a local IntPtr for the exception (exc, initialised to default in the methods where the declaration is visible), and calls IL2CPP.il2cpp_runtime_invoke. The call passes the method info pointer, the unboxed data pointer from il2cpp_object_unbox, a null argument array, and the exception local by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then rethrows anything the native side reported, and the method wraps the returned pointer. That wrapping is an Il2CppSystem.Nullable<TTable> for the generic Descriptor<TTable>, and a concrete table such as ProfileBackground, Container, ClothingDescriptor, FurnitureDescriptor, EmoteDescriptor, CustomCurrencyDescriptor, CharacterDescriptor, Collectible or SetDescriptor for the typed accessors. The get_DescriptorType getter follows the same pattern.

The trouble is in how the exception argument is passed. The caller never gives the runtime a meaningful value in that slot. The native side only writes to it. The interop's il2cpp_runtime_invoke probably now declares the parameter as out, which matches this. A ref argument cannot bind to an out parameter, so every one of these call sites fails to compile. Nothing about the native contract has changed, only the managed signature that describes it.

The fix is to pass the local with out at each call. I considered two alternatives. One is a ref-taking overload or helper in the interop layer so the generated code can stay as it is. The other is a wrapper method that hides the invoke call. Both keep a signature that misstates the data flow. They also add a second path that has to stay in step with the real binding. The generic accessor would probably need its own variant as well, because it goes through MethodInfoStoreGeneric_Descriptor_Public_Nullable_1_TTable_0<TTable>.Pointer and not a static field. Switching the call sites is mechanical and keeps the generated output the same shape as the binding. Other generated types are getting the same edit: GameItemDescriptor, DebugResponse and SpinUserGrabResponse, plus further files. So the approach stays consistent across the bindings.

There are a few details to watch. The existing "IntPtr exc = default" initialisations can stay. They are redundant with out, but they do no harm, and leaving them means the edit touches only the argument. Where a caller types its exception local as nint and not IntPtr, as in SpinUserGrabResponse, it should probably still bind to the out IntPtr parameter. I will confirm that when the project builds. The unboxing of this and the null argument array stay exactly as they are. The comments on those points about passing the data pointer and not the boxed object still hold. RaiseExceptionIfNecessary must stay directly after the call, so a native failure is never turned into a wrapper over a garbage pointer.

There may be more uses of il2cpp_runtime_invoke with ref elsewhere, in hand-written helpers or other generated types. A project-wide search for the ref form will find them, and the compiler will report any I miss. If the generator that produces these wrappers is part of the repository, its template needs the same change. Otherwise the next regeneration brings the ref form back.

For tests, the main check is that the bindings compile against the current interop. At runtime, one test should call get_DescriptorType and one typed accessor, for example DescriptorAscontainer, on a populated GameItemDescriptor. It should confirm both return the expected values. Another test should call Descriptor<TTable> where the union slot does not match and confirm the result is an empty nullable and not an exception. A third should force a native-side exception and confirm it is still rethrown as a managed exception.